The input fields that BasicList builds for the basic-data forms have no control names. A UI test therefore cannot find the name box, category box or other inputs by name. Each field needs a stable name so tests can type into it and read it back.

Right now each form calls list.AddField with a label, a control and a width. In this form those calls add txtName and, when type is below zero, txtKind. The control that comes back is stored in a field, or for txtKind is discarded because txtKind is already held in one, but nothing gives it a Name. A test that looks up a control under the BasicList by name, the way the new BasicDataTests looks up "txtName", has nothing to match on. Setting Name in each form after AddField returns would work, but a caller could forget it. Putting the name first in AddField's parameters means every call site must supply one.

I give each control the same name as the member that holds it, such as txtName and txtKind, so a test reads the same as the code. This means changing AddField in BasicList and every caller: the attribute, customer level, bank, stock room, employee, size group and color group forms. Items lists that use AddField need it as well. In this form the txtKind control is built before the call, and every caller hands AddField its control, so AddField should probably set Name on the control it is handed, since it creates none itself. A test should type into "txtName", add, edit and delete rows, and check the grid after each step.